The board geometry class in the Solitaire core holds 24 public float fields named value1 through value24. Nothing tells a reader which one is a row Y, a column X, a fan step or a gap. The layout code for each variant reads these numbers to place foundations, tableaus, reserves and the deck, so every such call is opaque and easy to get wrong. I want each geometry value to have a descriptive name and a short note on what it measures, with board layouts staying exactly as they are today.

Right now BoardGeometry is a bag of 24 public floats, value1 to value24, plus an empty constructor. No field tells you what it stands for. A variant's layout code hands one of them to LayoutTableaus or LayoutReserves as a Y and trusts that it is the right one. That is the real problem: the numbers matter to where piles land, but the names carry no meaning. I want to fix the vocabulary, not the behaviour.

From how the values are worked out and used, they fall into clear groups. There are row Ys: the top row, the row under it, the bottom row mirrored from the top, and the row above the bottom. There are column Xs: the leftmost, the one beside it, and the right-hand pair mirrored from them. There are the usual foundation row and the row under it where tableaus go, a top-pile Y equal to the top row plus its lower neighbour, and a vertical fan step with two-thirds and one-third versions. Three horizontal gaps sit at 1.5%, 3% and 6% of a card width. Finally there are midpoints between the row pairs and column pairs, a center Y, and a lowered center Y. I will name each field for its role, such as TopRowY, PileRowBelowY, FanStepYSmall or GapXLarge, and give each a one-line summary saying how it relates to the others. I keep all 24 as public floats on the same class with the same empty constructor, so nothing about storage changes.

I could add computed properties or split the class into row, column and spacing parts. But callers treat these as plain fields, and a reshape would turn a rename into a redesign. A straight rename with doc comments keeps the change mechanical and easy to check.

Every caller has to move to the new names in the same pass. That includes the layout code that currently passes fields such as akJ and aki, which become PileRowBelowY and PileRowY. I should also check whether anything reaches these fields by name through reflection or serialization, because a rename would break that quietly. For tests, I want to lock down that pile positions for a few variants come out identical before and after. I also want to assert the documented relations on a computed geometry: TopPileY equals TopRowY, the fan step fractions hold, and the midpoints are truly midway.